The using list at the top of this VALNENOCustom dialog file in the DrateMex.VALNENOCustom namespace is full of namespace imports that the code no longer needs. Examples are Common_Core.Service.Datenbank.Basic, Common_UI.AWLCode.support and Common_UI.LogicalDesign.Company.Components. The clutter hides the file's real dependencies and couples it to namespaces that are being reorganised. The file should import only the namespaces it actually uses, and its behaviour should not change.

Right now the file imports a broad set of namespaces. Several of them look unused: Common_Core.Service.Datenbank.Basic, Common_Core.Service.Daten, Common_Core.Service.Datenbank, Common_UI.AWLCode.support, Tool_Core.Common, Common_Base.Common, EvnoTo.Model.Basic.TarifOptionenBAVGRCL.PerspExperte, Common_UI.ApplicationImplementation.Basic and Common_UI.LogicalDesign.Company.Components. Sibling files in the same cleanup are being trimmed the same way. At least one of them also switches a variable to PersonBAVGRCL, so the model types are probably shifting. Stale imports make it harder to see which of those namespaces the file still depends on.

I only drop using directives and leave the code body alone. I keep the imports that still resolve types, such as Tool_Core.VALNENO.Service, EvnoTo.Model.Basic, EvnoTo.Common and Common_Core.Model.Basic. The main risk is extension methods or types that the IDE's unused-import check can miss, for example something reached only through PerspExperte or Common_Base.Common. A removed namespace might also hold an identically named type that now resolves to a different namespace. So the real check is that the project still compiles without new unresolved-type errors. No behavioural test is needed beyond the existing build, and running the dialog once is enough to confirm it opens as before.